The fixed asset screens have no UI-level tests. Nothing checks that adding an asset from the browse suggests the next code after the manager's last asset number. Nothing checks that saving without a fixed asset type is refused with a clear status message, or that keyword search and editing keep the grid in step. The manager settings screen is also untested: saving the last asset number and the depreciation expense ledger account does not have to persist. These paths need coverage so that changes to the forms or the service cannot quietly break asset entry or setup.

The test class already drives forms through helpers: Opened, Field, Enter, Accept, Rows and Scalar. It sets up data with AddType and SetLedgerAccounts. I plan to reuse these, not call the service directly, because I want to exercise what the user actually sees: the suggested code, the status strip text and the browse grid. Right now the posting behaviour has a test, but the asset entry path and the manager settings form have none.

For the browse test, I read LastAssetNumber from a FixedAssetManagerDR built on GetFixedAssetManagerDataSet before opening the browse. That lets me assert that the new edit's code field shows "A" followed by the next number. I don't hard-code a value, because other tests or the seed data may have moved the counter. I fill in description, branch and purchase price but deliberately leave the type out. Accept should then fail and the status strip should read "A Fixed Asset Type must be entered". After I set the type, the save should succeed and the new row should appear in the browse with its description.

Search is the next edge case. Typing "DESK" in upper case into the keywords box should find the row, and the row should show FixedAssetTypeCode "OFFICE". This proves the type join reaches the grid, not just the Oid. I assume it is the only match because the description is distinctive. Editing from the search result and changing the description should update row 0 in place without needing a refresh.

For the manager form, I enter 500 as the last asset number. I look up the 6000 ledger account Oid with Scalar rather than guessing it. After Accept I reload through GetFixedAssetManagerDR and check both values, mapping the account Oid back to its code. This test changes shared manager state, so it probably relies on each test getting isolated data, the way the existing fixture seems to work. I will check that before relying on it.